The Excel, tips and expire-message forms each carry their own file-level imports. This gets in the way of building the form sources alongside the new UI tests. They should compile without per-file imports and behave exactly as they do now.

frmExpireMessage imports System.IO at the top only to reach FileInfo, StreamReader and StreamWriter. On load it reads the first line of Settings1.txt under AppPath into txtmobileno, if the file exists. On save it writes the trimmed number back with a StreamWriter opened without an append flag, so the file is replaced and the number stays its first line. frmExcelToSMS and frmTips do the same kind of thing with System.Data.OleDb for OleDbCommand.

I don't want to rely on file-level imports that probably sit awkwardly next to the test build's own project-wide imports. So I'll drop the Imports line and write the types as IO.FileInfo, IO.StreamReader and IO.StreamWriter. That resolves through the System namespace the project most likely already imports; I should confirm that. It keeps the change to type names only, with no change to logic.

The paths, the Exists check, the Close calls and the "Record Saved" message stay as they are. A test should pin down two things. Load puts the first line of an existing Settings1.txt into the box. Save overwrites the file with the trimmed number.